The shape-sector data service has no data for the vehicle grid. It cannot load a vehicle's tracking history from an OData query. It cannot list vehicles with their active tracking device, give the last known position of every vehicle-device link, or list the operations a vehicle is controlled under through its control groups. It also cannot return the full grid row for a single vehicle. The shape screens need all of this to show vehicles and their positions the way the other vehicle screens already do. The single-vehicle row must match what the grid shows for that vehicle.

Today this data service ends with the vehicle-type lookup, which filters by company and by `Apagado` equal to "F". Nothing in it serves a vehicle grid. The tools are already here: `_servicoBD` offers `CarregarPorODataQuery`, `CarregarPorEspecificacoes` and `CarregarTodos`, and `SetoresShapeEspecificacao` holds the specifications. The history load can be a direct pass-through of the OData options to `CarregarPorODataQuery<RastreamentoHistorico>`.

For the grid, I want one private query that joins vehicle-device links to vehicles, devices and vehicle types. It fills a `VeiculoItemGrid` with identifiers, plate, serial number, and the device's ignition and connection flags. The caller passes in the vehicle set: the active vehicles for the full grid, or the vehicle by code for the detail view. That way the single-vehicle row is built exactly as each grid row is, and the two cannot drift. I rely on specifications for active vehicles, vehicle by code, periodics by vehicle, vehicle-device links and devices. I still need to check which of these exist in `SetoresShapeEspecificacao` and add any that are missing. Because the type join is an inner join, a vehicle whose type is missing drops out of the grid. I accept that, since the grid shows the type description.

Last periodics come from `VeiculoDispositivoPeriodico` loaded together with the periodic and the link's device. Removed links are included on purpose, so a vehicle whose device was swapped still has a history of positions. I map with a small static factory instead of AutoMapper. The mapping crosses two navigation properties and takes ignition and connection from the device rather than from the periodic, which a flat map would not express cleanly. A matching helper lays a periodic over a grid row, and I reuse it in the detail path.

The detail method returns null when the vehicle has no active device link, because the grid query then yields no row. If there is a periodic for the current link, I apply it in full. If there is none, I fall back to the newest periodic of the vehicle's earlier links by `DataHora`, and copy only date, latitude and longitude. Speed, odometers and status from an old device would mislead. The row's ignition and connection then stay as the current device reports them.

Linked operations join control-group vehicles to operations on `CodigoOperacoes` against `(int?)o.Codigo`, because the group column is nullable. A vehicle in several groups of the same operation gives one row per group, and deduplication is left to the grid. The detail method filters the operations and the control groups to the one vehicle. For the groups it calls `CarregarGruposControleVeiculos`, which I expect is already in this service; I should confirm it returns rows carrying `CodigoVeiculo`. The service's interface probably also needs these new members declared.

Tests should pin down several things. The detail method returns null for a vehicle with no active link. It prefers the periodic of the current link over newer ones from old links. The fallback picks the newest `DataHora` and fills only the position fields. The last-periodics list includes removed links. Operations and groups in the detail row belong only to the requested vehicle. A vehicle in two groups under one operation yields two operation rows.